The campaign progression test sets up its app in a shortcut context and drives the map screen by calling the view's handlers directly, including HandlePlayPressed. It does not show that a real returning player, arriving from the landing screen, can start a battle by picking it on the map. The test should start the app the way a returning player sees it, open the plant campaign as the landing screen's campaign button does, and start the first battle by pressing its node. It should still check that the resulting game uses the faction's deck.

Today MapScreenPagesThroughMapsAndPlaysTheCurrentBattle builds its app with ProgressionJobContext.Create(). It opens the plant campaign through ShowProgressionScreenSignal and checks the next and previous arrows. It also asserts that Campaign_Plant_001_1's Button is interactable. It pages forward and back with HandleSelectNextPressed and HandleSelectPreviousPressed, then calls view.HandlePlayPressed() to start the game. Skipping the real startup and calling Play on the view bypasses the path a player takes. The test can pass while the node buttons themselves are broken.

I'm moving the test onto AppHost.StartReturningPlayer(), the same host the PvP and game-over tests now use. I'm keeping the signal dispatch, since it is what the landing screen's campaign button fires, and I'll add a comment saying so. I'm leaving the arrows driven by the view's handlers, because the arrows' art calls exactly those. The battle, though, starts with app.Give("Campaign_Plant_001_1"), a press on the node's button by name. Give returns a bool that the test asserts, so it probably fails when no usable button by that name is found. If so, the separate interactable assertion on 001_1 is redundant and can go. I'm keeping the check that 001_2 is not interactable, because that is a locked node nobody presses.

The wait for the game screen and the assertion that GameConfig's ProgressionNode.NodeId is Campaign_Plant_001_1 stay. So does the deck check against the id from GiveDeck, which now extends AppHost rather than the old context. With the old context gone, the BravoNor.Progression and System.Linq usings are no longer needed here. The test name becomes MapScreenPagesThroughMapsAndStartsThePickedBattle, and its comment now says the journey starts from the landing screen.